The graphics wrapper is cluttered. Every call that forwards double coordinates to GraphABC wraps each rounded value in an extra int cast, and the Line doc comment describes that cast as if it were behaviour. ToArr casts points that are already TPoint values. GetWindowSize builds a temporary only to return it. The point converter's public name is misspelled "ToPointStandart", and callers across the project repeat the typo. I want the converter spelled ToPointStandard everywhere and the wrapper code simplified. Drawing results must stay exactly the same.

Today the wrappers Line, Rectangle, Ellipse, DrawTextCentered and DrawRectangle each take four doubles. Each one passes every coordinate through PABCSystem.PABCSystem.Round and then casts it with (int) before calling the matching GraphABC.GraphABC routine. Round already yields an integer here, so the cast only adds noise. The doc comment on Line says "rounded, then cast to int", which reads as if two separate steps shape the result. I'll drop the casts and reword the comment to "rounded to int", keeping the 10.4 to 10 and 10.6 to 11 examples. Nothing about the pixel positions changes.

ToArr maps each element of a Structures.TPoint array through the converter. It wraps the element in a redundant (Structures.TPoint) cast and extra parentheses. The element type is already TPoint, so the lambda can hand it straight to the converter. GetWindowSize stores a new TSize in a local called result and returns it on the next line, which I'll collapse into a direct return. I'll keep the comment that the size is read fresh on every call, because that still holds.

The real motivation is the name. TPointConverter.ToPointStandart is public, and the misspelling leaks into every caller. I could add a correctly spelled alias and keep the old one, but that leaves two names for one thing. I'd rather do a clean rename to ToPointStandard and update all the call sites at once. That means the converter itself, this file's ToArr, and the other Graphics helpers that forward to it: ToSystemPoint, ToDrawingPoint and ToPoint. Any remaining reference to the old spelling will fail to compile, so the build itself will confirm nothing was missed. I'll still search the project for "ToPointStandart" to catch anything in comments or docs.

One edge case to keep in mind: the converter truncates rather than rounds. Its own comment says {2.7, -2.7} becomes {2, -2}. So ToArr and Polygon use a different rule from the Round-based wrappers in this file. The rename doesn't touch that body, so the behaviour stays as it is. I'm not going to change it as part of a cleanup, but the difference is worth noting.

While I'm in here, the same redundant-temporary pattern appears in neighbouring code, so I'll tidy it the same way. The Sz, SzF and Pnt helpers and the random point and size generators can return directly. The example programs can pass method groups instead of explicit delegate constructions, drop the pass-through locals, and let the compiler infer Swap's type argument. The box/origin Swap extension can exchange Position values directly instead of building a tuple. Each of these is a pure readability change and should not alter what gets drawn.

Tests should pin down rounding at the wrapper boundary: 10.4 gives 10 and 10.6 gives 11, for each of the five forwarding methods. For the converter under its new name, 2.7 should give 2 and -2.7 should give -2. ToArr should preserve array length and order and give the same truncated values. GetWindowSize should reflect the current WindowWidth and WindowHeight rather than a cached value. For the examples, the chessboard parity rule should still give 0 and 1 for alternating cells. Clicking twice should restore the original colour order.